Several test classes each carry their own copy of the code that reads the greydwarf's health from a state line. NativeFireTests also keeps its own way of launching Start.dll from a temporary copy of the output folder, separate from the shared StartRun runner. That separate launcher does not capture standard error, and its cleanup only runs if everything before it succeeds. I want every test to start the program and read enemy health the same way, so a change to the runner or the state-line format lands in one place.

NativeFireTests builds a folder without one plug-in DLL, then starts dotnet on Start.dll there using its own ProcessStartInfo. It redirects only standard output, reads it to the end, waits, deletes the folder, and asserts that the exit code is 0 before splitting the output on newlines. StartRun.Lines already does nearly the same work, but it also redirects standard error and reads it asynchronously. However, it always runs from AppContext.BaseDirectory. Having two launchers means the native-fire tests miss whatever the shared runner does with error output. Also, if Process.Start or the read throws, Directory.Delete never runs and the temporary folder is left behind.

I will give StartRun an entry point that takes a folder. It will set both WorkingDirectory and the Start.dll path from that folder, and Lines will call it with the base directory, so current callers keep their behaviour. The native-fire helper then becomes a single call wrapped in try/finally, and the folder is deleted on every path. One thing to check is that the shared runner still fails the test on a nonzero exit code, the way the local assert did. Otherwise a broken run in the stripped folder could go unnoticed.

The three health parsers differ slightly. NativeFireTests splits on a "| " prefix before "enemy $enemy_greydwarf hp ", while StaffTests (Hp) and MountedCombatTests split without it. I will keep the shorter marker in a single StartRun.EnemyHealth that parses with the invariant culture, then drop the local copies and the imports that become unused. The existing assertions, such as exact values of 60, 54 and 18 and the upper bounds like below 80, are what confirm that the shared parser reads the same number as before.